The turnover brokerage master screen misbehaves after repeated use. Once the screen has been put into edit or insert mode more than once, the grid's "add row" and "delete row" context menu items act several times per click. Searching for a code that returns no schemes crashes the screen. After picking a code from the lookup, the slab rows in the grid cannot be added or removed the way they can elsewhere. The preview path carries on even when the report call has failed. Each menu action should run once, empty results should be handled without a crash, lookup-loaded rows should stay editable, and preview should stop on errors.

The screen wires `addRowItem.ItemClick` and `deleteRowItem.ItemClick` in three places: two setup paths that switch `lkpBrokCode` to collapsed and `ctxtBrokCode` to visible, and the "Inserted" branch of the CRUD state handling. Each one simply does `+=`, and none of them unsubscribes first. If a user enters one of these modes twice, the handler list holds two copies, and one click on "add row" adds two rows. That matches the complaint. The fix I prefer is to do `-=` right before each `+=`. Removing a delegate that was never attached does nothing, so it is harmless on the first pass. After it, each handler is attached exactly once however often the mode is entered. A "wired already" flag would also work, but it adds state that has to be kept in sync across three call sites. The same nearby `RowCellMenuCustomizations.Add` calls probably also pile up menu items, and I should look into that, but this change only covers the handlers.

In `mClient_GetTurnoverBrokerageViewCompleted`, the comment says each request creates a new client. Yet the unsubscribe goes through the `mClient` field. If that field has already been replaced by a newer request, we detach from the wrong instance. The old client then keeps its subscription, and the comment's promise that it won't fire twice is broken. Casting `sender` to `MasterServiceClient` and detaching from that instance ties the cleanup to the client that actually raised the event. This is the right target no matter what `mClient` points to now.

The same handler sets `LayoutRoot.DataContext = loTurnOverBrok[0]`, and the comment there admits that an empty list throws. I'll guard the line with `loTurnOverBrok.Count > 0` and drop that comment. When the list is empty, the DataContext keeps whatever it had before. That seems better than clearing it, though it means stale values could show. I should check whether the UI needs an explicit reset in that case.

When `lnPopUpClosed == 2`, the grid gets a plain `List<GetTurnOverBrokerageDetails>` as its ItemsSource. A plain list gives no change notifications. The add and delete row handlers probably work against the `loBrowse22` collection, which is an `ObservableCollection` used in the other load paths. So rows added after a lookup load either don't appear or touch a different collection. Wrapping the decompressed list in a new `ObservableCollection` and assigning it to both `loBrowse22` and the ItemsSource makes this path match. I need to confirm that the row handlers really do use `loBrowse22`.

In `mDos_GetDosTurnOverBrokerageCompleted`, the "Window Preview" branch reads results without checking `e.Error`. I'll add `DeCompressor.ErrorHandle(e.Error) == true` to the condition. This assumes ErrorHandle returns true when there is no error, which is probably how it is used elsewhere in this file. I should confirm that, and also check whether ErrorHandle shows a message itself, so the user gets told about the failure.

For tests, I want to cover these cases. Enter edit mode twice and click "add row" once, which should add exactly one row. Run a search that returns zero schemes, and the screen should not throw. After a lookup selection (`lnPopUpClosed == 2`), adding and deleting rows should update the grid. A failing preview call should not build the report. And two overlapping view requests should each fire their completion once.